The API occurrence wrappers look up their objects with `SelfControler<BaseOccurrence>`. That simple name can now probably mean another type, so it is ambiguous or binds to the wrong one. Every wrapper should keep resolving its ID through the ProjectCore occurrence registry, so lookups and deleted-object checks work as before.

On each access, this grid wrapper looks up its object by `_ID`. It calls `SelfControler<BaseOccurrence>.FindInstance` and casts the result with `as OccNGlobalGrid`. If that gives null, it throws `ObjectInvalidException`. It then widens the result to a `BaseOccurrence` local and asks `ParentOrganizer.IsOccRegistered` whether the object is still registered. The shown nail type is exempt from that check.

Both uses rely on the bare name `BaseOccurrence` meaning the ProjectCore type. The same fix is needed across many wrappers, and other files also need aliases for `IOccurrence` and `Property`. So another type with the same name is probably now visible in these namespaces. A type in an enclosing namespace would take precedence over the using directive without any error. The generic argument then points at a different registry, which is worse than a compile error.

I will fully qualify `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at each use. A per-file using alias would also work. I prefer full qualification because it makes plain which registry each call uses. The remaining wrappers need the same treatment, and that still needs a sweep.

Tests should check three cases:
- A valid ID resolves to the `OccNGlobalGrid`.
- An unknown or wrongly typed ID throws `ObjectInvalidException`.
- An unregistered, non-exempt occurrence still throws the deleted exception.